In the rose plot form, picking an item in three of the checked lists does not run the update that belongs to it. These are the extra symbol number list, the display-group label zone list and the display-group symbol zone list. The form's display does not follow the user's choice. Selecting in each of these lists should apply its proper behaviour, once per selection, like the other lists already do.

The form wires every list's SelectedIndexChanged in one block. A _handlersActive check guards it so each handler is attached only once. Most entries point at a handler that does the real work: OnTextLabelSelected, OnLineSelected, LoadLegendGroup and OnLegendGroupSelected. Three entries differ. GetCheckedList3 goes to OnCheckedList3Selected, CheckedListBox2 to OnCheckedListBox2Selected, and CheckedListBox1 to OnCheckedListBox1Selected. Those generic names probably do not hold the logic for these lists. The methods that do are probably cbo_ExtraSymNumber_SelectedIndexChanged, cbo_DispGrpVLabZone_SelectedIndexChanged and cbo_DispGrpSymZone_SelectedIndexChanged, which would explain why selections there have no visible effect. I still need to read the three On… methods to confirm this.

My fix is to point these three AddHandler calls at the cbo_ methods and keep everything inside the existing guard. I prefer this to moving the logic into the On… methods, because it keeps a single subscription point that the guard already protects. I need to check that each cbo_ method takes (sender, EventArgs) to match the event. I also need to check that none of them carries a Handles clause on the same event, or selections would fire twice, which is exactly what the comment warns about. Once nothing references the On… methods, they may be dead and can go. A test should select an item in each of the three lists and assert that the matching update runs exactly once per selection.